When the auto-scroll or selection-observer attached properties on a ListBox are set more than once, event handlers keep piling up. The ListBox then scrolls or notifies several times per selection change. Clearing the observer property can also leave a stale view model registered. Re-setting either property should leave exactly one active subscription, and clearing the observer should stop notifications.

The property-changed callback for AutoScrollToCurrentItem takes the new state and, depending on it, subscribes SelectionChanged and PreviewMouseLeftButtonDown on the ListBox. It never unsubscribes first. Each time the value changes, for example when a style or template reapplies it, another copy of OnAutoScrollToCurrentItem attaches. The observer callback has the same fault with HandleListBoxSelectionChanged. On top of that, when the new value is not an ISelectionObserverVM, it leaves the old entry in Observers keyed by listBox.Uid.

The simplest fix is to always unsubscribe before deciding whether to subscribe. Removing a handler that isn't attached is a no-op, so this works on the first set and on transitions to "off". I'd rather not track subscription state per ListBox in a side dictionary. For the observer, I'll remove the Observers entry only when it is still the old value. That way a different registration under the same Uid isn't clobbered, which matters if Uids are ever shared or empty. A test should set each property twice and assert that one selection change yields one scroll or notification. It should also assert that setting the observer to null stops callbacks.